Three enum members carry numeric codes that don't match what the rest of the system treats them as. Hours should mean the same as Hourly, Layaway should count as an active status, and Paid should use code 1. Otherwise comparisons and stored codes disagree.

Today each of these members has its own code. Hours is 67, separate from Hourly. Layaway is 52 in the status enum, although that enum already aliases Maintained to Active. In the third enum, Paid is 5, between Final at 4 and Payroll at 6. So a check written against Hourly never matches a value set as Hours, and the same goes for Layaway against Active. Paid is probably meant to share code 1 with whatever that value means in the stored data. For Hours and Layaway I refer to the existing member by name, as Maintained = Active already does. That way the alias follows if Hourly or Active ever changes, instead of hardcoding a number that could drift. For Paid there is no obvious member to point at, so I use the literal 1.

VB allows duplicate enum values, but that has side effects I still need to check. A Select Case that has separate branches for Hourly and Hours, or Active and Layaway, now only ever takes the first matching branch. ToString and GetName return only one of the names for a shared value, which matters for anything that displays or serializes by name. Codes 67, 52 and 5 are no longer produced, so any data already saved with those codes needs a look. Tests should check that Hours equals Hourly, Layaway equals Active and Paid equals 1.